When the screenshot test switches to the 4:3 resolution (800 x 600), the stage panel stays where it was placed for the earlier screen size. The level background therefore no longer spans the frame from the left edge to the right. The panel should follow the screen's top left on every resize, so that each captured shot shows the stage correctly.

Today ScreenshotsOfEachResolutionAndLevel just runs Game.Wait(85) and then checks that the expected shot files exist. SpotScene places the Panel once, at (-W/2, H/2), when it builds the stage. When the harness later changes the screen size, nothing moves the Panel. The Unity scene's anchor would keep it pinned, so in our setup the 800 x 600 capture ends up offset. I'll add a small component on the Panel that sets localPosition from SpotUI.width and SpotUI.height in Update and keeps z. That is simpler than recomputing the position inside each resolution switch, and it mirrors what the real anchor does.

The test has to pin down the frame that is actually captured. Per my comment, the capture shows the images as drawn the frame before. So while Screen.height is 600 I record the rects from UICamera.ListDrawn() for "l0_background" before each Engine.Frame(). Once Game.Printed reports "2048x1536.ipad_0.png", I keep the last recorded rects. Then I assert that the first piece's xMin rounds to 0 and the second piece's xMax rounds to 800.